Gameplay scripts reach the shared managers (SimulatorManager, GameManager, TimeManager, AdManager) by writing out the full generic base form, ALRORIOSingleton<SimulatorManager>.I, at every call site. This is noisy and makes the power-up and racing code harder to read and grep. Every call site should use the plain form, SimulatorManager.I, with no change in behaviour.

In PowerUp, each flag (isCoin, giveHealth, giveBoost, explode, giveStrength) sends a message such as "CoinCollected" or "RepairPowerUp" to the SimulatorManager's gameObject. It reaches that manager through ALRORIOSingleton<SimulatorManager>.I. GameManager is declared as deriving from ALRORIOSingleton<GameManager>, so its I can be reached through the derived class name. SimulatorManager probably follows the same pattern, but I still need to check that before relying on it. If it holds, SimulatorManager.I resolves to the same inherited static member and returns the same instance. The long form is only verbose, not wrong. I will switch to the short form rather than add a separate accessor or cached field, because the inherited static already gives what is wanted.

The change is purely textual. The message names, the gameObject argument and SendMessageOptions.DontRequireReceiver all stay exactly as they are. I'll apply the same rewrite wherever the long form appears: PowerUpVoxel, OpponentHandlerAI (including TimeManager.I.timer), RacingManager (GameManager and AdManager), GameManager itself, and probably more scripts. I'll confirm that each referenced manager really derives from ALRORIOSingleton, or the short form won't compile. No new tests are needed beyond a build. A quick play check should confirm that collecting a coin or repair pickup still reaches the manager's CoinCollected and RepairPowerUp handlers.